The events view shows its paging controls as a separate strip between the status bar and the events grid. That costs vertical space and splits related information. The paging controls should sit inside the status row, next to the read and reading indicators and the events label.

Right now panelPaging is a direct child of the EventsControl. It is added to this.Controls between dataGridViewSystemEvents and panelStatus, so it is laid out as its own band of the control. panelStatus is docked Top with a height of 30 and already holds labelEvents, panelReadStatus and panelReadingStatus, so it has room for paging in the same row. The simplest fix is to re-parent panelPaging into panelStatus and drop it from the root collection. Resizing or re-docking it at the root would still leave it in a separate band.

WinForms docks children in reverse order of their position in the collection. Adding panelPaging first in panelStatus means it gets the space left after the other status children, so its Dock setting probably needs a look, likely Right or Fill. Its height also has to fit within 30. A layout check should confirm that the paging buttons stay visible and clickable, and that the grid now starts right under the status bar.